Loading or re-initialising maps in the editor misbehaves in several ways. Each new or loaded map adds another camera control to the main camera. An empty or unreadable map file breaks the rest of the load. Loading resets every terminal point's saved target. Tiled copies of large elements are never recorded in the map data. A failed object instantiation still leaves an actor and a data entry behind. A failed save still reports success and updates the current path. Repeated loads should leave one camera control, keep saved data intact and report save results truthfully.

Right now InitCameraControl calls AddComponent for MECameraControl every time it runs. ClearMap only drops the m_CameraControl reference, so every InitMap or LoadMap leaves one more component on Camera.main. The old ones keep running alongside the new one. Destroying the component in ClearMap would also work, but I would rather look up an existing MECameraControl on the camera with GetComponent and add one only if none is there. That way a single instance is re-initialised through InitCamera with the new map size, and ClearMap does not need to touch it. A test should assert that after a new map followed by an import, Camera.main has exactly one MECameraControl.

LoadMapData returns early on empty text or a parse failure and leaves m_MapData null. LoadMap then goes straight into LoadMapBg, InitMapGrid and LoadMapObjects, which all read m_MapData. Its own comment says this makes the following steps fail. After LoadMapData I will check for null, create a fresh MapData and run InitMapData, so a bad file falls back to a default map instead of crashing halfway. The error is still logged inside LoadMapData, and I will update that comment to describe the fallback.

In CreateMapElement, any element whose id is MEConfig.ID_TERMINAL_POINT gets target 10001, whatever the mode. That is right for a freshly clicked terminal point, because CheckTerminalPoint refuses to save while the target is -1. During a load, though, it overwrites the target read from the file. I will limit the assignment to ElementCreateMode.Click. The import test should check that the terminal point still carries the target it was saved with. In the same method, a null GameObject from InstantiateMapObject currently falls through to CreateActor. I will return early in that case. In Click mode I will also remove gridData from m_MapData.objects, because that entry was probably added before this point and should not stay as an orphan with nothing on screen. In load mode the entry came from the file, so I leave it alone.

The tiling branch calls CreateMapElement for each copied element, which is assumed to be 1x1, but never records the copy in m_MapData.objects. The copies therefore show up in the scene but are lost on save. I will add each copy to the list. If that branch can run while LoadMapObjects is iterating, the list would grow during the loop. So I will capture the count before the loop starts, so appended copies are not treated as file objects again. Whether tiling really happens during load still needs a check, but capturing the count costs nothing either way.

The save routine does its bookkeeping in the finally block: it sets m_FilePath, shows the filename message, shows MSG_SAVE_SUCCESS and deletes the .meta file. It does all of this even after the catch has shown the exception message, so a failed write is followed by a success box and a changed current path. I will move that bookkeeping into the try, after Flush, and leave only fs.Close in finally. The filename splitting on '/' stays the same.

For tests, beyond the single-component and preserved-target checks, it is worth covering a few more cases if the harness allows. An empty map file should load into a usable default map. A tiled element's copies should appear in the saved objects. A failed save should leave m_FilePath unchanged.